The Love Letter tests fake card drops. They reach into LLCard and LLPlayer by reflection and call OnBeginDrag, OnTriggerEnter2D and OnEndDrag directly. Because of this they never check whether a card dragged over a seat actually overlaps it, or whether the seat's selection light behaves as a player sees it. The tests should drag hand cards the way a player does, onto the seat or away from every seat, so that real collider overlap drives what happens. There should also be coverage that a dropped-on seat lights up and then goes dark once the played card has left it.

Today the test file carries a reflection helper, Invoke. It finds a component by type name and calls a method on it, public or not, inside EngineHost.Build. DropOnSeat uses it to call LLCard.OnBeginDrag with an empty PointerEventData, then LLPlayer.OnTriggerEnter2D on the target seat with the card's collider, then LLCard.OnEndDrag. The "not my turn" and "let go away from every seat" cases only call begin and end drag. None of this moves the card, so the geometry of the seats and the triggers is never exercised. A seat could sit nowhere near where a card lands and the tests would still pass.

The underlying need is a fixture in which seats have a real position and a real trigger. The scene description for PlayerRoot/0 through 3 becomes LLPlayer plus a RectTransform anchoredPosition and a 200 by 200 BoxCollider2D. Each seat also gets an inactive ImageSelect child, the light. Setting anchoredPosition and size means the fixture builder has to accept Vector2 engine properties written as "x,y". I add a branch for that when there is no field of that name and the property type is Vector2. With that in place, Player.Commands.Drag can move a card by an offset and let the physics trigger fire naturally.

I keep DropOnSeat as a helper but compute the offset from the hand card's transform.position to the seat's transform.position, then drag by that. I considered keeping Invoke for the trigger call alone, but that would still bypass overlap, which is the thing worth testing. The layout comment notes that with two players both seats move to the centre's height. Working out the offset from live positions rather than hard-coded coordinates keeps the helper correct after that relayout. The miss case becomes a plain Drag by (0, 200). The fixture puts seats 1 and 2 at a y of 300, not 200, so I should check that no seat's 200-wide trigger reaches the spot where the Baron ends up. Otherwise the "goes back to the hand" assertion no longer means what it says.

The off-turn Baron case now drops on seat 2 instead of releasing in place. That matches the comment that the card does not leave the hand even when it is really over a seat, which is a stronger statement than before. With Invoke gone, the System.Reflection and UnityEngine.EventSystems usings can go too.

The new test, OnlineTheSeatACardIsDroppedOnLightsUntilTheCardLeavesIt, deals me a Prince with a Handmaid drawn in a two-player online room. It checks that seat 1's ImageSelect starts inactive, then drops the Handmaid on seat 1. The Handmaid takes no target, so it should pin down several things. A 1002 is sent and it contains no touserid. The light is active while the card still sits over the seat. After the server's 1006 reports the card played, the light turns off within a few seconds. That last part is the edge I care about: the light must follow the card leaving the trigger, not the drop itself.

A sibling test in another file also gains an assertion that EngineHost.Exceptions is empty after leaving a room. That is a reminder that real drags and scene changes should not throw in the background. Watching exceptions would be a sensible check here as well.